When an update download is cut or reset partway through, the panel does not report a clean failure. A stream error escapes as a raw exception instead of an update error. A broken transfer should end in a clear "download interrupted" failure, the same way an unreachable server already does.

Today the download path turns only HttpRequestException into an UpdateException with a French message. The manifest fetch has a filter that accepts HttpRequestException, TaskCanceledException and OperationCanceledException, and only when the caller's token is not cancelled. If the server sends headers with a larger Content-Length and then closes the connection, the failure comes up while the body is read. I expect that to surface as an IOException, which neither handler catches. The same applies to a failed write of the .part file. So I am adding a catch for IOException in the download that wraps e.Message as "Téléchargement interrompu". I am also adding IOException to the fetch filter, so a cut there becomes a failure result too. Cancellation by the caller still propagates. The existing finally block should still clean up.

A test should start a raw TcpListener that answers 200 with Content-Length 1000 and then closes after ten bytes. It should assert that DownloadAsync throws an UpdateException rather than an IOException.